When Firebird is the source in a schema conversion, many ordinary Firebird column types get mapped wrongly. INTEGER, BIGINT, NUMERIC, FLOAT, DOUBLE, DATE, TIME and CHAR columns all drop to the destination's largest text type, which loses typing and precision. BLOB columns come out as a size-limited binary instead of an unbounded one. Every type name that the Firebird schema collector reports should map to a sensible general type, so that converted schemas keep their numeric, date, character and large-binary semantics.

The Firebird detail-to-general table is rebuilt by clearing m_detailToGeneral and adding a handful of entries: VARCHAR, BLOB, SMALLINT, TIMESTAMP, DECIMAL and INT64. The existing comment says any other Firebird type falls back to the largest text type of the destination. That means every other name the collector writes lands on text. I believe FirebirdSchemeCollector.GetDataType emits INTEGER, BIGINT, NUMERIC, FLOAT, DOUBLE, DATE, TIME and CHAR as well, but I still need to check its exact spellings against these keys, because the lookup is by string. BLOB currently maps to GeneralType.BINARY, which is probably a fixed or bounded binary. A Firebird blob has no practical size, so VARBINARY_MAX fits it better.

I could change the fallback or normalise names, but adding explicit entries matches the table style and keeps unknown types on the text fallback. INTEGER and BIGINT get NUMERIC with precision 10 and 19 and IsInteger set, so destinations can choose a true integer type. INT64 and SMALLINT stay as they are, so I leave their behaviour alone. NUMERIC mirrors DECIMAL and takes no fixed precision, so it probably picks up the column's own precision and scale. FLOAT and DOUBLE map to GeneralType.FLOAT with precision 7 and 15. DATE and TIME map to GeneralType.DATE, the same as TIMESTAMP. A TIME-only column is therefore widened to a date/time type, which is acceptable. I also reword the comment so it points at the collector.

Tests should pin down each new key and its resulting general type and precision, the IsInteger flag on INTEGER and BIGINT, BLOB resolving to VARBINARY_MAX, and an unknown name still falling back to text.